Line meshes come out in the wrong place whenever the line object is not at the origin with identity rotation and unit scale. The line data handed over by 007 (positions, and the sides and caps built from tangents and widths) are already in world space, but the mesh builder treats them as local to the line object and so applies that object's transform a second time. The generated strip and end cap should sit exactly where the line is in the world, expressed in the mesh object's local space, however the line object is moved, rotated or scaled.

Right now every vertex goes through ToMesh, which takes a point, runs it through lineObject.transform.TransformPoint, then brings it into the mesh's space with meshTransform.InverseTransformPoint. That only holds if the points from 007 are in the line object's local space. They are world positions, so the line object's offset, rotation and scale get stacked on top of coordinates that already include them. When the line object sits at identity the bug disappears, which is probably why it has gone unnoticed. The side offsets are built from the tangent through Side (a cross with +z) scaled by half the width, and the cap uses the same side direction, so all of these are world-space vectors too and should be added to the world point before any conversion.

The smallest correct change is to make ToMesh take a world point and apply only meshTransform.InverseTransformPoint, dropping the lineObject argument at every call site: the two strip vertices per point, the cap centre and each cap rim vertex. I could instead convert the 007 data into the line object's local space first so the old path still works, but that means an inverse transform followed by the same forward transform on every point, and it would keep a dependency that says something untrue about the data. The class summary should also say the positions are world positions so nobody brings the extra step back. Once ToMesh stops using lineObject, I need to check whether the public build methods still need it for anything else, and whether callers can stop passing it.

Triangles and UVs don't depend on the transform. A test should put the line object and the mesh object at different, non-identity transforms, including non-uniform scale, build a mesh, then map the vertices back through the mesh transform and check they equal the world positions plus or minus the half-width side offsets, and that the cap centre matches the last position.